Profile names typed through the on-screen keyboard can include letters the game's font has no glyph for, such as 'ő'. When such a name is refused, for example "Zoő Ames" because it contains a space, the refusal pop-up should still appear, showing the name without the unsupported letter. No save folder should be created. The player must always get the explanation.

StorageManager.InvalidNewProfile builds a refusal message that embeds the profile name, as in "Failed to create profile [Two Words] please make sure profile name is alphanumeric…". StorageManager.CreateProfile then probably shows that text in a pop-up whose body is a UIScrollText. The keyboard pop-up does not filter characters against the font. A name like "Zoő Ames" probably reaches the text layout or measuring with a character the font cannot draw. That most likely throws, or leaves the pop-up without its body, so the player never sees why the name was refused. I still need to check where glyph lookup happens. I would rather drop unsupported characters where the scroll text lays out its string than restrict keyboard input, so every message is covered regardless of its source.

The test should call CreateProfile on the TitleMainScreen with "Zoő Ames" and run one frame. It should then assert that the active pop-up's Body is a UIScrollText and that no "Zoő Ames" folder exists under the save folder. Finally it should return to the title so other tests in the shared game fixture start clean.